On the admin order page, a delivery's shipping address is written into the page as raw markup. An address containing characters like <, > or & breaks the table layout or shows up wrong. The address should display exactly as the customer typed it.

The delivery rows are built by appending strings to `html`. The "收货地址" cell joins three `AreaCenter.GetAreaName` results (country, province, city) with `item.Address`, and puts the address in as is. The area names probably come from a fixed area table. The address is free text from the customer, so any markup characters in it get read by the browser as HTML and not shown as text. I'll wrap only `item.Address` in `HttpUtility.HtmlEncode` at the point where it is written out. I won't encode the address when it is saved, because other pages and the printed waybill probably use the stored value and would then show double-encoded text.

If the address is null, `HtmlEncode` gives back null or an empty string, and string concatenation handles that fine. I still need to check that `HttpUtility` resolves in this code-behind, either through a `System.Web` using directive or by writing the name out in full. Other fields built the same way in this file may need the same treatment, and I should review them. A test should save an address such as "A&B <b>x</b>" and check that the cell shows that text literally, not bold text, and that the "运单详细" link is still there after it.